In the shared base window class, the field that remembers the cursor from before the window loads is named `xCursor`. The name says nothing about its purpose, and it stands out alongside the clearer names in nearby code. It should get a descriptive name so readers can tell at a glance that it holds the cursor to be put back on close. Behavior must stay the same.

The class keeps a private Cursor field, initialized from Cursor.Current. The load handler overwrites it with the cursor active when the window appears and then switches the current cursor to Default. The close handler optionally saves grids through cl_SecurityUtils.WindowManager, then restores Cursor.Current from the field. Only the name `xCursor` is a problem. I'll rename it to SavedCursor, which matches the doc comment, and update all three uses together so the load/close pairing is untouched. The same cleanup is going on elsewhere with other vague names, such as the evPoundAsDecumal typo and the generic menuItem fields.

The field is private, so derived windows can't reference it. Still, I'd probably grep for `xCursor` across the project in case something reaches it by reflection or string. No logic changes, so a useful check is that the project still builds. If anything tests it, opening and closing a window should still return the cursor to whatever was current at load.